The counter's decrease button stops at zero instead of at the configured minimum, so users can step the value below MinValue. Only start-up clamps to the minimum. Decreasing should never take the value under MinValue, so the limit holds at all times.

Right now OnInitialized raises CounterValue to MinValue with Math.Max, so the lower limit is applied at start-up. The decrease handler, though, only checks CounterValue > 0 before decrementing. With the default MinValue of 1, a user can click down from 1 to 0. A negative or otherwise nonzero minimum is also ignored, since the floor is hard-coded to 0. The existing comments even admit this gap, so the fix is to compare against MinValue instead of 0 and to rewrite both comments. The start-up comment should say the limit is also enforced there, not only there.

I am leaving the rest of the handler as it is. It still returns early when disabled, and it still invokes CounterValueChanged even when the value does not move. That unconditional event is a separate matter. Tests should cover several cases. Decreasing at MinValue leaves the value unchanged. Decreasing above MinValue lowers it by one. A negative MinValue lets the value go below zero. A start value of 0 with the default minimum becomes 1.